The alias names in the CyPhyML wrapper classes are confusing and inconsistent. `Core` points at `DRAVIRIO.GME.Common`, so anyone looking for a "Core" namespace finds nothing. Elsewhere `GME` is used as an alias for `GME.MGA`, which hides the real root namespace of the same name. `Meta` points at the CyPhyML interfaces, not at meta objects. Each alias should name what it actually refers to, and the naming should match across the wrapper classes. Behaviour and public signatures must not change. The point is code that is easier to read and search.

In the `NotCompatibleWith` connection wrapper, the file imports `DRAVIRIO.GME.Common` under the alias `Core`. Every call into the shared helpers goes through that alias. The ArcheType getter uses `Core.Utils.CreateObject`. The end lookups use `Core.Utils.CastSrcEnd` and `Core.Utils.CastDstEnd`, filtered by the kind name "PortReference". The parent lookup wraps a TaxonomySheet only when the parent's meta reference is 59349. `ReferencedBy` and `MembersOfSet` call their cast helpers with empty maps. The static `Connect` takes two `Core.Interfaces.Reference` parameters and calls `Core.Utils.MakeConnection`. All of this works. The problem is only the name: `Core` does not appear anywhere in the namespace it stands for, so a reader has to jump to the top of the file to find out what it means.

The fix is to rename the alias to `Common`, which is the last segment of the namespace it points to. Every `Core.` qualifier in the file then changes to match, including the parameter types of `Connect`. The same kind of confusion exists in other wrappers, so I'm cleaning those up in the same pass. `GME` becomes `MGA`, because that alias points at `global::GME.MGA` and shadows the real `GME` root. `Meta` becomes `CyPhy`, because it points at the CyPhyML interfaces. Together this gives one vocabulary across the wrappers.

I did consider dropping the alias and using the `using DRAVIRIO.GME.Common;` directive that is already there. I'm not doing that. Inside `DRAVIRIO.GME.Dsml.CyPhyML.Classes`, a bare `Interfaces.Reference` would probably bind to `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces` before reaching the common one, so some qualifier is still needed. Spelling out `DRAVIRIO.GME.Common.Utils` in full, as one of the other wrappers already does, would also work. But it makes these long generic calls even longer, and it would be a much wider edit than a rename. Keeping a short alias with an honest name is the smaller change.

One subtlety is that the code sits inside `DRAVIRIO.GME`, which already has a member namespace called `Common`. The compiler may therefore resolve `Common.Utils` through the enclosing namespace instead of through the alias. Either way it lands on `DRAVIRIO.GME.Common`, so the result is the same. I still want a full build to confirm that nothing in the CyPhyML namespaces has a type or namespace named `Common` that would win the lookup. The same check applies to `MGA` and `CyPhy` in the other files.

Nothing else should change: no public signatures, no behaviour, and the comments stay as they are. `Connect` keeps the same parameter types, `Reference` from `DRAVIRIO.GME.Common.Interfaces`, and the same defaults, so callers, including any that pass named arguments, are unaffected. The hard part is completeness. Any `Core.` left behind after the alias is removed will fail to compile, so the build itself catches that. A stale `Meta.` or `GME.` in another wrapper might still compile by accident, and I should search for those.

For tests, compiling the whole wrapper assembly is the main guard. Beyond that, I want a few behavioural checks that would catch a wrong binding. `Connect` between two PortReferences should produce a `NotCompatibleWith` under the given TaxonomySheet. `SrcEnd` and `DstEnd` should return null when the end is not of kind "PortReference". The parent lookup should return a TaxonomySheet for meta reference 59349 and null otherwise. `ReferencedBy` and `MembersOfSet` should come back empty.